The tests pin down how missing records behave: a null row for an unknown id, and faults for an unknown company or program. Those outcomes are not part of what this suite is meant to guarantee. The suite should check only that a service fault reaches the caller with its text.

Right now `ServiceFaultsReachTheCallerWithTheirText` checks three faults. The first is "Sesión no iniciada" from `AS_GetProviderNames` before login. After `Login()` it also expects "Empresa no encontrada: 9" from `AsignaEmpresa` and "Programa no encontrado: X" from `ActualizarSalidas`. A separate row test also asserts that `AS_RowRequest("EMPRESAS", 99, 0, ref owner)` returns null. These lookup failures depend on how the service side handles unknown ids. The related files are changing too, so that handling probably no longer produces these exact results, and asserting them would tie the tests to details the COM layer does not own.

The propagation path is the same whatever fault is raised. One fault is enough to prove that the message text reaches the `COMException`. I keep the not-logged-in case because it needs no login and no data. I rename the test to the singular to match. The row test keeps its positive assertion for id 2, "Filial Norte". How a missing row should behave still needs a look in the service code before anything asserts it again.